A freehand stroke loses points wherever it crosses itself or returns to an earlier spot: bounds setup drops every repeat of a point anywhere in the stroke, which distorts the line and scales quadratically on long strokes. Only back-to-back repeats should go. Drawing also leaks the pens and brushes it creates on every repaint.

In InitBounds, for each point the inner loop scans every later point and removes any that matches, keeping the first copy. That deletes legitimate revisits, so a loop or crossing stroke gets a gap where it comes back, and the nested scan is quadratic. The dedup is probably only meant to drop stalls where the mouse reports the same position twice. So I stop the inner scan at the first point that differs. A run of identical points collapses to one, the loop drops to roughly linear, and a stroke that returns to an earlier point keeps it. Worth pinning in a test: A,A,B,A gives A,B,A, and a stroke made only of one repeated point reduces to a single point.

In DrawTo, the dashed Pen in the line case and the SolidBrush in the Brush case are never disposed, leaking GDI handles on each redraw. I dispose both after use, matching the same cleanup in the other drawing classes.